In this payment path, the dollar amount sent to the processor is formatted with the server's current culture. Under a culture such as one that uses a comma as the decimal separator, the amount comes out wrong. It should always be formatted the same way the TransVault path formats it, whatever the server locale.

Today `transaction.DollarAmount` is built from `inputValues.TransactionAmount.ToString(CultureInfo.CurrentCulture)`. The comment beside it admits this differs from the TransVault path, which uses the invariant culture. When the thread culture is something like de-DE or fr-FR, a value like 12.50 becomes "12,50". The processor almost certainly expects a period as the decimal separator, so the charge is misread or rejected, and the result depends on how the host happens to be configured. I want to switch to `CultureInfo.InvariantCulture` and rewrite the comment to say the two paths now match. I considered setting the thread culture around the call, but that is broader and more fragile than fixing the one conversion.

Any other amount formatting in this method still needs a look. A test should set the current culture to a comma-decimal locale and then assert that `DollarAmount` uses a period separator.